The file status window currently has only two outcomes: success, or an empty file. When every correction receipt in an Excel file was already issued on an earlier run, the user sees the empty-file message, which is wrong and confusing. That case needs its own message saying that all receipts in the file were already issued.

The window declares its own FileStatusKind with Success and Empty. Success gets the ✅ icon, the "успешно оформлены" text and a dark green foreground, and any other kind falls to the empty-file view. There is also a shared FileStatusKind elsewhere with AllSent and Empty, so this local copy duplicates it under different names. I will drop the local enum and use the shared one. I will add an AlreadySent member there after Empty, so AllSent stays 0 and stays the default.

In the constructor, AllSent replaces Success. A new AlreadySent branch sets the ☑️ icon, the text "Все чеки коррекции в файле уже были успешно оформлены" and the same green brush, because this outcome is not an error. Icon, text and colour stay in code, not XAML. Anything else, including Empty, still shows the empty-file view. Callers that pass Success need a look, and so does whatever decides that a file was already sent, so that it passes AlreadySent. A test should check that each kind gets its own text.